The volume settings (master, music, sound effects, footsteps, environment) only reach the audio buses when the player changes them. After a restart, saved volumes are ignored until touched. Stored volumes should apply as soon as the game starts.

In its setup, AudioController caches the master bus and subscribes SetMusicVolume, SetSoundEffectsVolume, SetMasterVolume, SetFootstepsVolume and SetEnvironmentVolume to the matching Settings observables. A plain Subscribe probably fires only on later changes. So the FMOD buses keep their default levels when the program boots, even though the stored values have already loaded. A player who turned the music down hears it at full volume until they move the slider again. I want each handler to run once at subscription time with the current value, then on every change after that.

I could read each setting and call the setter by hand after subscribing. Passing true as Subscribe's second argument keeps each setting on one line and can't drift out of sync. I still need to check that this overload exists and invokes immediately. A test should set a volume, restart against the same data, and confirm the bus level matches the stored value without any UI interaction.